The turbocharger recovers no energy from the concentrate. It reads its brine from stream 43 instead of the first pass's concentrate, stream 8, which leaves the array at pressure and is what the Pelton wheel already uses. Boost and recovered power should come from that real brine.

Today the Turbo form passes stream 43 to its ERDParameterForm base as the source stream. CalculateTurbo also reads brine flow and pressure from WinflowsData.streams[43]. The Pelton wheel reads the same quantities from stream 8, the concentrate leaving the array. Stream 43 is a copy that probably isn't filled when no other ERD sits in the flowsheet, so the turbo's boost and recovered power come out wrong or zero. The fix is to point both the form and CalculateTurbo at stream 8, like the Pelton wheel. Patching stream 43 so it gets filled would only keep a detour in place.

The calculation also needs to work on the first run, before the user has opened the form. CalculateTurbo, and CalculatePelton likewise, should seed an empty parameter table from master data. The existing turbo test should set stream 8 instead of 43. A new test should run both devices on a fresh single-stage project and check for nonzero recovery on that first calculation.